FormDatosTecnicos still refers to enumeration members that no longer match the shared definitions it depends on. The complexity-recalculation guards compare the complexity group's display mode against a design mode. The partial-reform checks in the reform list compare against the `Multiple` and `OTROS` reform types. The sibling technical-data forms are being brought in line with the updated definitions, and this form needs the same alignment. It should build against them and recalculate complexity only while the complexity group is being edited. Its partial-reform behaviour for document type 53 should keep working with the reform types that now exist.

Seven change handlers in this file contain the same guard. The handlers are for partial demolition, change of use, singular elements (both the combo and the checked list), the visa direction check, the reform list and the installation list. The guard recalculates complexity through `m_oFrmCode.ActualizarDatosComplejidad()` only when `m_oWCMEditarSuperficies` is disabled and `GroupBoxComplejidad.DisplayMode()` equals `Gui.DisplayModes.DesignMode`. The reform list's ItemCheck handler has two more checks. For document type 53 it forces the new value to unchecked when the selected value is `TiposReformas.Multiple` or `TiposReformas.OTROS`. It clears every installation type when `Multiple` is selected and being checked.

The sibling forms are moving to `DisplayModes.Edit` in place of `DisplayModes.Enabled` and to new reform-type and document-state names. That makes it likely that `DesignMode`, `Multiple` and `OTROS` are not the right members any more. They may be missing from the current enumerations, or they may simply not be the state the group is in while the user edits it. I will confirm this against the `Gui.DisplayModes` and `DatosTecnicos.TiposReformas` definitions. In both cases the fix is the same: compare against `Gui.DisplayModes.Edit`, the mode the other forms now use. That way complexity is recalculated while the user is editing, which matches the sibling forms.

I am replacing the member in each guard. I am not pulling the guard into a shared helper, even though seven copies suggest one. The sibling forms keep the inline form, and a like-for-like replacement keeps this change easy to compare with theirs. The `And` stays non-short-circuit, as the existing comments say. Both sides are still evaluated, so `m_oWCMEditarSuperficies` must be assigned before any of these events fire, exactly as now. One comment still says the group is "in design mode". After this change it describes the old condition, so it is worth updating.

For the reform types I point the document-type-53 checks at `TiposReformas.ReformaInterior`. That applies to both the forced-uncheck test and the test that clears the installation list. The forced-uncheck test currently names two members. With both pointing at `ReformaInterior`, the second comparison is redundant, so I need to check whether a second current member belongs there. I must not treat the duplicate as intended. The `SelectedValue IsNot Nothing` and `SelectedItems.Count > 0` guards stay as they are. So the handler still does nothing when no reform is selected.

Other places need the same alignment. The other partial class of `FormDatosTecnicos` moves its chkEdificacion and related guards from `DisplayModes.Enabled` to `DisplayModes.Edit`. It also switches its document-state inserts to the new `EstadosDocumento` members, passing the user in an object array. `FormDatosTecnicosNuevoCalculo` gets the same display-mode change and references `TiposReformasRevoca` for its document-type-53 check. Anything else still naming `DesignMode` or the old reform members probably needs the same treatment and should be searched for.

A test should pin down the following.
- With the surfaces menu disabled and the complexity group in `Edit` mode, each of these handlers triggers exactly one complexity recalculation.
- In any other display mode, or with the surfaces menu enabled, no recalculation happens.
- For document type 53 with `ReformaInterior` selected, checking the item leaves it unchecked.
- Checking `ReformaInterior` clears every installation type.
- With no selection, neither reform branch runs.